The host framework's namespaces and types have been renamed. The ISH prefix is now TORTERIO, so ISH.ISH2DEngine becomes TORTERIO.TORTERIO2DEngine and ISHGraphObjects becomes TORTERIOGraphObjects. The LiegBearbeitung user control still imports and calls the old names, so it no longer compiles against the current libraries. It needs to point at the renamed namespaces and keep its current behaviour, including how errors are reported when opening the address list. Without that, the Liegenschaftsmanagement plugin cannot be built.

Right now LiegBearbeitung imports eleven namespaces under the ISH root: the 2D engine's graph objects, documents, graph facilities and Common, plus XMLStructure with its XMLDocument, XMLProject, Base and GraphElements, then ISHCollections and PlugInLib. Its click handler also calls ISH.LogHandler.ShowError by its fully qualified name when building or showing the address picker fails. The libraries now expose these under TORTERIO, and the type-name prefixes changed the same way: ISHCollections becomes TORTERIOCollections and ISH2DEngine becomes TORTERIO2DEngine. The old imports and the fully qualified call therefore no longer resolve.

I'll do a straight rename and not add aliases or a compatibility shim. The sibling files in the plugin, LIGManService and both LIGMan partials, are moving to the TORTERIO names in the same way, so the whole assembly stays consistent. An alias would only hide the old name and confuse readers. I leave the imports that don't belong to the framework alone: GarlaRen.Liegenschaftsmanagement, PMRuntime.ClientLibrary and LROOESecure.Interface. Every ISH-prefixed identifier in the file needs checking, not just the imports. Fully qualified uses like the LogHandler call won't be caught by fixing the imports. Any unqualified ISH type names elsewhere in the class, such as ISHDataSource, probably need the same treatment. The designer file should get a look too.

The catch block keeps its text, "Fehler beim Öffnen der Adressenliste.", and still passes GetType(ObjektEdit) as the source. Only the namespace of LogHandler changes. The real check is that the project builds. A useful test is to make the picker throw and confirm the error is still shown through the renamed LogHandler and does not escape the click handler.